When an NVR has more than 32 cameras, the motion event export to Excel lists only channels 1–32 whenever the channel31 mask has any bit set. Any cameras from 33 upward that are also configured for that motion event are silently dropped. The "Camera Channel" text should list every configured camera, from both masks, so the spreadsheet matches the recorder. The misleading note about upper channel numbering should also be corrected.

In the cameraCount > 32 branch, the code builds the "Camera Channel: " text from channelNum64 of channel63 only when channelNum32 of channel31 is empty. Otherwise it uses channel31 alone, so upper channels are lost whenever both masks have bits. I am keeping the first case as it is. In the else case I am appending the channel63 list after the channel31 list, joined by a comma, and only when channelNum64 returns a non-empty string. That avoids a trailing comma when the upper mask is zero. I considered always concatenating both, but the empty-result check is needed for clean output. channelNum64 is called twice on the same attribute, which is cheap and keeps the expression readable. I still need to confirm whether channelNum32 output ends with a separator, because a doubled comma would show up here.

The comment in channelNum64 claims that "0x2" yields 35. Working through num + (bytes.Length + 32 - i) for the text "10" gives 2 + 32 - 0 = 34, and "1" gives 33. So the arithmetic is probably a 1-based bit position plus 32, and I am rewriting the comment to say that. Tests should cover both masks set, channel31 set with channel63 zero, and channel31 empty. They should also check that "0x1" and "0x2" map to 33 and 34.